The pairing test does its own work of writing a PFX to a temp path, loading the certificate and deleting the file. If loading throws, the file is left behind. Other tests, such as the new component tests, probably need a paired certificate too. Pairing and loading should be a reusable step that always cleans up after itself.

Today Pairing_WritesAPfx_WhoseCertificateAloneReachesReady_UnlikeAForeignOne builds a temp path from a GUID and calls LapPairingHelper.PairAndGeneratePfxFile with TestHub.Host. It then loads the file with X509CertificateLoader.LoadPkcs12FromFile and only afterwards calls File.Delete. The delete is a plain statement, so a failed load leaks the file into the temp directory. Any other test that needs a client certificate would have to copy all four lines.

I'm moving this into TestHub as PairAsync, next to ConnectAsync, which already holds the shared hub setup. It returns the X509Certificate2 and wraps the load in try/finally so the PFX is deleted whether loading succeeds or throws. TestHub then needs a using for System.Security.Cryptography.X509Certificates. The test shrinks to a single call and keeps its HasPrivateKey assertion. That assertion, plus the Ready check that follows it, still pins down that the loaded certificate carries its key and alone reaches Ready.